When a level is failed, the fail screen's stat animation never starts: the mission count and headshot count stay still. The screen appears while the game is paused, so the stats should animate after a short pause just as on an unpaused screen.

StatAnimate opens with a WaitForSeconds of half a second and then starts the LeanTween scale chain on MissionCount. The tweens themselves use setUseEstimatedTime(true), so they run on real time. WaitForSeconds, though, counts scaled time. The fail screen probably shows with timeScale at zero, which means that wait never ends and the chain never begins. The fix is to measure the half-second against Time.realtimeSinceStartup and yield null each frame until it has passed. I prefer this to WaitForSecondsRealtime because it is plain and leaves no doubt about the clock. I'll add a comment explaining why the delay uses real time.

The 0.5 second delay stays the same, so an unpaused complete screen should behave as before. Other coroutines in the screen still need a look for scaled waits, and so do the callbacks further down the chain, such as HeadshotCountAnim. A test should show with timeScale at 0 that MissionCount starts scaling after about half a second of real time, and that it still does so with timeScale at 1.